In the Regula passport RFID reader, the helper that reads DG1 and retries once a document is present takes a buffer parameter called just `ptr`. The name says nothing about what the buffer is for. It should say that the buffer holds the document-presence flag, so the retry loop reads clearly. Behaviour must stay the same.

`ReadDg1WaitingForChip` takes two buffers. `resultListPtr` receives the result list from `ReadProtocol4`. The other, currently named `ptr`, is used only inside the retry loop. For up to 10 attempts the loop sleeps 500 ms, zeroes that buffer with `WriteInt64`, and calls `execute(IsDocument, ...)` with it as the output. It stops the loop if the call is not `Ok`. It reads an `Int32` back and continues while the value is zero. When a document is reported, it resets the result list and reads DG1 once more. So the buffer is purely the presence flag, and `presencePtr` says that.

This is a rename inside one private method, so the signature's callers are unaffected: C# positional arguments don't care about the parameter name. A call that uses the named argument `ptr:` would need an update, and I'll check the call sites for that. I'm leaving the 8-byte zeroing and 4-byte read exactly as they are. No new test is needed beyond existing coverage. The loop bounds, the break conditions and the single re-read should behave identically.